The test session cannot reliably drive file dialogs under Mono. The Open/Save dialog opens on the Desktop folder in the home directory, and it misbehaves when that folder is missing, so tests depend on the real user's home. When pressing Open makes a message box appear, for example a warning about the chosen file, the helper that answers dialogs can stall. It also never presses that file dialog again. Tests such as the new HIS Excel ones need every message box answered and each file dialog opened or cancelled, with every step recorded.

The session constructor creates the session folder and makes it the current directory, but leaves HOME alone. Per the Mono behaviour I'm accounting for, the file dialog starts in $HOME/Desktop and won't work if that folder doesn't exist. So I'll create a Desktop folder inside the session folder and point HOME at the session folder. That makes the dialog independent of the machine's real home, and any side effects stay inside the throwaway folder.

The tick handler `tra_loi` walks the open forms, skips the main `Form` and invisible ones, and marks each handled form in `da_tra_loi` before deciding what it is. A message box gets its text logged and its `DialogResult` set from `TraLoi` or a default. A file dialog gets its title logged, the file name typed into the combo box, and Open or Cancel clicked through `PerformClick`, all inside the tick. That causes two problems. If the click opens a message box, the box's modal loop runs nested inside the tick handler, and nothing answers it. And because the file dialog was already marked in `da_tra_loi`, a dialog that stays open after that box is dismissed is never pressed again.

I'll split the handler into two passes over the visible non-main forms. First I answer message boxes, and each is still answered only once. If any message box is still open, I return, so I never press a file dialog that sits underneath one. Then for each file dialog I log the title only the first time, because of `da_tra_loi`, but I press it on every tick while it remains visible. The press goes through `Form.BeginInvoke`, so it runs after the tick returns. Any message box it opens is then caught by a later tick instead of blocking this one. For the press I call the dialog's own `OnClickOpenSaveButton` or `OnClickCancelButton` instead of `PerformClick` on its buttons. `PerformClick` probably depends on the button's state, while the handler does the work directly.

Because the action is deferred, I take a copy of `TepChon` at tick time. Before touching the combo box and again before pressing, I check that the dialog is still visible, since it may have closed in the meantime. A null file name means cancel. Message boxes keep the existing default of Yes for YesNo buttons and OK otherwise.

The HIS tests depend on this, and the grid row deletion moving to `DataRow.Delete` on the bound row is a separate fix in the form code. A test should pin down several things. Choosing a file logs the dialog's title once. A message box raised by pressing Open is answered and appears in `HopThoai` after the title. A dialog left open after that box gets pressed again. A null `TepChon` cancels, and all of this works with HOME pointing at the session folder.